Several effect tests repeat the same steps to check that rendering with a selection changes nothing inside it. They render over the whole image, select a rectangle, render again and compare one row. The copies also hard-code the loop bounds apart from the selection rectangle. I want that check in one shared place so the tests stay short and cannot drift out of step.

Right now this test renders Picture() once without a selection and stores it in whole. It then calls Ui.Select with the rectangle (10, 0, 30, 20), renders again into part, and asserts on row 10 from x = 10 up to but not including 40. The bounds 10 and 40 are typed by hand and have to match the rectangle's Left and Right. At least one other test does the same thing with its own rectangle and row, and its bounds are typed by hand too. Probably more tests do the same.

I'll put a helper in Ui next to Render and Select. It takes the effect, token, source surface, selection and row, and loops from selection.Left to selection.Right. That keeps the bounds tied to the rectangle. I pass the row in, because each test picks a row inside its selection. Each test keeps opening and closing the dialog itself, since some set fields first. The behaviour should stay the same: every selected pixel on that row matches the whole-image render.